The enemy boss scripts cast the result of Instantiate to GameObject, with both (GameObject) and "as GameObject", where the prefab is already typed. The casts are noise and set an outdated pattern for other enemy scripts. Clean them up with no change to behaviour.

In EnemyBoss_BogBerserker, Whirlwind and the minion-summoning loop both wrap Instantiate in a (GameObject) cast. The nearby call sites use the same pattern: the BoguChieftain summon uses a prefix cast, and the IceDragon ice rain and ice burst spawns use "as GameObject". Unity's generic Instantiate<T> returns the same type it is given. If whirlwind and the minions array elements are declared as GameObject, which is probably the case since these casts and .GetComponent calls work today, the result is already typed and the cast does nothing. I still need to check those field declarations, because a prefab typed as Object would stop compiling once the cast is gone.

The fix is to drop the casts and leave every argument alone. That keeps positions, rotations, the Shoot and SummonUnit calls, and the EZ_PoolManager spawn exactly as they are. I am not switching to "as" or adding null checks, because that would change behaviour. There is no runtime difference to test, so compiling cleanly and spawning a whirlwind and minions once in play is enough.